The disk-space test hard-codes 629145600 bytes, the 600 MB requirement, in two places instead of reading it from SystemChecks. If the production threshold ever changes, the test silently checks the old number. The test should follow the single value the code already uses.

Right now the test gets the free bytes for a temporary folder and calls SystemChecks.Space. It expects Ready when free is at least 629145600 and Unsupported otherwise. It also checks that SystemChecks.Mb of that literal formats as "600 MB". The literal is probably a copy of the threshold inside SystemChecks. If the two drift apart, the Space assertion compares against the wrong boundary and can pass or fail for the wrong reason. I'll use SystemChecks.SpaceNeeded in both assertions, and I need to confirm it is accessible from the test assembly and typed as long.

I'm keeping the "600 MB" string literal on purpose. It pins down both the formatting and the current requirement, so a change to the threshold breaks that assertion visibly instead of going unnoticed. The >= comparison matches the existing test, and the boundary case where free equals the threshold counts as Ready. I'm also tidying the release-info test helper alongside this, but it is unrelated.